After a challenge game ends, the code that records it as finished branches on whether the player won, yet both branches do exactly the same thing. The duplication confuses readers about whether wins and losses differ. Simplify it so the intent is obvious, with behaviour unchanged.

At the end of this method in FacebookGameChallengeManager, after posting either the lose_challenge or win_challenge story, there is an if/else on hasWon in which both arms call AddChallengeFinishedRecord(challenge). The comment above it explains only the won case: that challenge was already paid in NotifyGameFinished, so its prize must not be offered for collection again. A reader could easily think the lost branch was meant to do something else, or that a branch was left half-done.

I collapse it to a single unconditional AddChallengeFinishedRecord(challenge) call and reword the comment to say that a challenge is finished whether it is won or lost, keeping the note about the won prize already being paid. The story-type selection on hasWon stays as it is. Behaviour does not change, so no other code needs touching here. A test should confirm that a finished record is added for both outcomes, and that a won challenge's prize is not offered for collection again.